The drawing-entity code still refers to the old OBVOLOR_ draw framework namespaces and its base entity class. These have been renamed to XEP_. The shape entity base class needs to follow that rename so the project builds against the current framework.

Right now OBVOLOR_BaseShapeEntity4Draw imports OBVOLOR_DrawFramework.Shared.Abstract and derives from OBVOLOR_Entity4DrawBase. The framework now exposes these as XEP_DrawFramework.Shared.Abstract and XEP_Entity4DrawBase, so the old names no longer resolve. The fix is to point the using directive and the base class at the XEP_ names. The class keeps its own name, OBVOLOR_BaseShapeEntity4Draw, because OBVOLOR_BaseTextEntity4Draw derives from it, and renaming our own types is a separate step. A type alias or shim for the old names would only hide the rename, so I'm not adding one.

The same rename runs through the sibling files: the concrete shape entity, the drawing helpers, and the extensions. The Prism, GeometryUtils and SectionCheckInterfaces namespaces change there as well. In the concrete shape entity the enum member also changes, from OBVOLOR_eCrossSectionType.Circular to XEP_eCrossSectionType.eCircle, and the circular branch should keep the same behaviour. I should still check whether any abstract members on the new base class differ from the old one. The real test is that the solution compiles and that shapes draw as they did before.